The help screen in settings cannot be used. After opening help from the settings top, tapping a section or a help entry in the list does nothing, so players never reach a help page. They need to go from a section to its helps, open a help page in the web view, close it, and go back through the lists to the settings top. An end-to-end test should cover the whole path.

In CUiGarageSetHelpList each list slot takes either btn_helpL or btn_helpR and the help_listnameL or help_listnameR text, and an empty title scales the button to zero so a blank slot cannot be pressed. Nothing sets the button's ControlButton m_id, so the list probably cannot tell which entry was pressed and the tap goes nowhere. I will set m_id to 1000 + number, matching the comment that the list reports 1000 + entry. That way the handler that reads the id can map it back to the entry. I still need to check that handler and make sure no other buttons on that screen already use ids in the 1000 range. Building a per-button callback would also work, but the screen already routes presses through ids, so adding another path would not fit.

The new SettingsTests case J37 should cover the whole flow, using the data in help_section.json. It checks the section titles 基本 and 戦車 on the left and right slots. Tapping btn_helpL should list 出撃のしかた under the title 基本. Tapping it again should open a WebViewObject whose url ends with help/index.php?help_id=1. T_btn_tojiru should close the web view, and T_btn_1pageback should step back to the sections and then to the settings top.